In the multisampler seat backflush tool, the re-equilibration dialog should tick its purge step on its own when a pump is first taken over for it, as the preparation dialog's flow implies. Today the purge box stays unticked, so the re-equilibration runs without a purge unless the operator notices and ticks it. The dialog's OK state and one-time pump initialisation should also reflect the settings it actually ends up with. The sampler test should confirm that the purge arrives ticked.

In SetPump the dialog assigns iclPump = pump first and only later works out purgeStepCheckBox.Checked from (iclPump == null && pump != null). By then iclPump already equals pump, so that term is never true and the box is never ticked on the first pump. The check has to compare against the pump held before the call, so I keep it in a local previousPump before overwriting the field. Comparing pump with the field again, or moving the whole block above the assignment, is the other option the code offers. But the channel control and solvent composition setup in between need iclPump already set, so a local is the smaller and clearer fix.

Two related points sit in the same flow. okButton.Enabled is computed from pump and solventComposition.IsValid before the settings (flow combo box and so on) are applied. It should be computed after them, through GetIsValid(), which probably covers the whole form. The Visible handler calls FillPumpBox while !isFullyInitialized but never sets the flag, so the fill probably repeats every time the dialog shows. Taking FillPumpBox's return value as the flag stops that, and it also leaves room to retry if the fill did not succeed.

In the sampler test, the timer that answers the dialogs also handles MultiSamplerSeatBackflushReequililibration. It reads purgeStepCheckBox as the dialog comes up and sets each purge channel's Time to 0 through the PrepareChannelSelectionControl, so the test does not wait on a real purge, while the re-equilibration keeps its minute. The assertion pins reequilibrationPurge to true for the first pump this dialog gets. A null value would mean the dialog never appeared, and that fails the test too.